The result screen never shows its doubled-coin offer. When a rewarded video is ready and a bonus is allowed, the doubled amount is computed, but the bonus panel stays hidden. Players can't double the round's coins, so the result screen needs to show this offer.

In the result view's setup, bonusBG is turned off. Then, inside the branch where CanShowGameResultBonus() is true and IsVideoReady("global") holds, it is turned off a second time, while coinNum is set to CurCoin * 2. The comment above even describes the panel as hidden on both paths. So the doubled label is filled in but never seen, and the getBonus button inside the panel can't be reached. The fix is to make that branch show bonusBG instead of hiding it, keep the default hide for the other path, and update the comment to match. Nothing else in the branch needs to change.

I also want a test for it. The test boots the game, marks videos ready, adds 20 coins at half progress, and opens CNBResultView. It should check that coinNum reads "40", the progress text reads "50% completed", and the spin container's ShowPlace is "result". After tapping getBonus, the coin total should come to 60, with no errors. That pins down both that the offer is visible and that it pays out.